Archiving a local session throws NotSupportedException as expected, but when deleteExistingArchive is true it first deletes any archive already in the target directory. A refused operation should not destroy the user's existing file. The old archive should stay in place.

Right now Archive checks whether the target .z-prefixed archive file exists before it checks for a local session. With deleteExistingArchive set, the existing archive is deleted, and only then does the _tiaSession check throw NotSupportedException. The caller gets the same exception but loses a file, because the operation was refused after the damage. I'd rather skip the existence-and-delete block whenever _tiaSession is set than move the session check earlier. Moving it would reorder the validation and logging around it, and this way the exception path stays as it is. Both API implementations have the same ordering, so both need the fix, and their comments should describe the new behaviour.

While I'm in the transaction start code, I'll also fix a related leak. If Transaction throws, the exclusive access stays open and _exclusiveAccess stays set. It should be disposed and cleared in the catch. For the archive fix, the session test should write an older Copy.zamc21 into the sessions directory, call Archive with deleteExistingArchive true, expect NotSupportedException, and assert the file still exists.